When the kiosk toggles the auto-start setting for the print service or the collector service, the new value is saved to the executable's config file. Reading the setting again in the same run can still return the old value, or the setting can look missing right after it was first created. Settings should read back exactly what was just written, without restarting the application, so the UI and startup logic agree with the file.

GeneralConfiguration stores two flags, the auto-start for the print service and the one for the collector service, in the exe config. Each setter opens the file with ConfigurationManager.OpenExeConfiguration, sets the value and calls Save with ConfigurationSaveMode.Minimal. Each getter, when the key is missing, adds it with false, saves and returns false. The read path probably goes through ConfigurationManager.AppSettings, which is loaded once per process and cached. Saving through the separately opened Configuration object updates the file on disk but not that cache. So after a write, the next read sees stale data. After the getter creates a missing key, a later read probably still finds it missing and tries to add it again. The setter comment depends on the getter having created the key, and that breaks the same way.

The direct fix is to call ConfigurationManager.RefreshSection("appSettings") right after every Save, in all four places: both getters' creation branches and both setters. The other choice is to have the getters read from a freshly opened Configuration each time. That changes the read path and opens the file on every access. Refreshing after the writes keeps reads cheap and leaves them as they are. I'll also note this on the class summary so later writers keep to it.

A test should set each flag to true, read it back in the same process and expect true. It should then flip it to false and check again. It should also start from a config without the keys, read once to create each one, and confirm that a second read returns false without a duplicate entry being written.